Events that are still running when the farm is saved on their first day get lost when the save is loaded again. The price factors they set go back to normal and the events end early. Events that are running should come back from a saved farm with their effects intact, just as if the game had never been closed.

The existing test sets up two events that both last three days. It checks that they pause and resume, then fast-forwards until EventsDayLeft[5] reaches -1 and expects the day to read "2/2". Nothing tests what happens to events that are still running across a save. Probably the save or load path drops an event on its first day, or resets ItemPricesFactors when the farm loads. I still need to look at how EventsDayLeft and the price factors are serialised and restored. I would rather fix the save and restore than recompute the factors from the events on load, because a recomputation could apply the same effect twice.

The test needs to save through the quit menu on day "1/2" and restart from GameRun.SaveDir. It then continues and checks that the day is still "1/2" and that the factors are exactly 100, 200, 200, 100, 200, 100. After that, the existing fast-forward should still end both events together on "2/2".